The web-service query that lists CPEs builds its document-type filter by pasting the caller's text directly into the SQL. Quotes or stray spaces in that input can break the query or change what it selects. Because the query helper swallows errors, such a failure looks like "no rows". The filter value should reach the database as a bound value instead. Failure paths in the same data-access class should also release their connections, and should surface the real error rather than a secondary one.

EjecutaConsulta accepts only a finished SQL string. Any value a caller wants to filter on therefore has to be concatenated into the text first. For the CPE listing, the query builder writes the type codes inside an IN (...) clause using the raw pCodCpe string. I want the helper to take parameter names and values, paired by index, and bind each pair with AddWithValue before ExecuteReader. The defaults should be null so that every existing caller keeps working unchanged. The CPE caller then passes "@pCodCpe". The builder switches to FIND_IN_SET after stripping single quotes and spaces. That way a list like '01','03' still matches as a comma-separated set without being spliced into the SQL. I'd rather bind the whole list as one value than split it into one parameter per code, because callers already pass a single string.

Edge cases: if a caller passes more names than values, indexing paramValue throws. The catch in EjecutaConsulta hides that as an empty table, so both arrays must stay the same length. Codes with embedded spaces or quotes are normalised away, which probably matches how callers format them, but I should confirm that.

While I'm in this class, I'll fix the error paths. One stored-procedure method's catch sets bResultadoSP to false but leaves the connection and command open, so it should close and dispose them. Three transactional methods call oTransaction.Rollback() in their catch. If the failure happens before the transaction is begun, that call throws a null-reference error that replaces the original exception. A null-conditional call lets the real error rethrow. A test should check that a filter containing quotes and spaces returns the same rows as the clean list, and that an early connection failure rethrows the original exception.